Locked doors are being remembered as open even when the player has no key for them. Trying to open a silver- or copper-locked door without the right key leaves it shut on screen, but the floor's saved door state marks it open, so it comes back wrong when the floor is reloaded. Separately, some doors snap to the wrong angle at the end of the opening swing, most visibly doors that are not aligned to zero rotation when closed. The saved state should reflect only doors that really opened, and every door should finish its swing where the animation was heading.

Right now `Open()` writes `true` into `WorldFunctions.activeFloor.doorOpenGrid[gridX, gridY]` as its first action, guarded only by `dontSaveState`. That happens before any lock check. When `lockLevel` is 2 and `HasSilverKey()` finds nothing, or the copper-key branch fails the same way, the coroutine does nothing visible: no key is used, `open` stays false, and the door never moves. But the grid already says the door is open. So whatever later reads `doorOpenGrid` to rebuild the floor probably opens a door the player never got through. That needs a look to confirm, but either way the grid and the door disagree.

The fix is to record the open state only at the point where the door is actually committed to opening. That point is where `this.open = true` is set, and there are three of them: the silver-key branch after `UseKey` and clearing the locked-door entry, the copper-key branch in the same spot, and the unlocked branch after `PlaySoundOpen()`. I'll put the same `dontSaveState`-guarded grid write next to each. One shared write after the branches would not work. The door is a coroutine that spends time in the timer loop, and a write placed after it would also need its own check of whether any branch actually opened the door. Keeping the write beside `open = true` ties the two flags together and keeps the grid in step with `open` from the same moment.

The second problem is the final snap after each timer loop. It sets `localEulerAngles.y` to `angleOpen` outright. If `angleOpen` is meant as an offset from the closed rotation, which is probably how the rotation inside the loop treats it, then any door whose `angleClosed` isn't zero jumps on the last frame. Setting it to `angleClosed + angleOpen` in all three branches makes the resting angle match. I should check the close path and any code that restores doors from `doorOpenGrid`. If those also set `angleOpen` as an absolute angle, they will disagree with this.

For testing, I want three cases. First, calling `Open()` on a lock-level-2 door with no silver key should leave `doorOpenGrid` false and `open` false. The same should hold for a copper-locked door with no copper key. Second, with the right key, both flags should end true, and with `dontSaveState` set the grid should stay untouched. Third, for a door with a non-zero `angleClosed`, the final local Y rotation after opening should equal `angleClosed + angleOpen`, and the last frame should not jump away from where the swing was heading.